When the language is switched in Settings, the menu labels get the new text but keep the old font, so Japanese is drawn with a font meant for English. Switching the language should also switch the labels' font to the one set for that language, and switching back should restore the original.

Today LocalizeUITextMulti only rewrites each entry's text from the language table. The font on the Text stays whatever it was. DialogController already keeps languageFontGroups that pair a font with each language code, and GetFontForText maps a current font to its counterpart, so the fix is to pass each entry's font through it before the text is set. I'd rather not hard-code a font per language in the localizer, because the group lookup also works for labels that use some other font family. For this to work in the test scene, the labels must carry the exact Font instance that is registered for "en". So TitleScene gets one shared Sans font that both the font group and Label use. A fresh Font with the same name would probably not match in the lookup.

The test should go past checking that Japanese gives "SansJP". It should also switch back to English and assert "Sans" again, which shows the mapping works in both directions. Then it reselects Japanese so the rest of the test, which checks that the language is kept, still runs in Japanese.